The photo-loading code names its raw file buffer `jpg` in two places, even though any image file LoadImage accepts can come through. The misleading name makes the code harder to read. It should be renamed to describe what it actually holds, with no change in behaviour.

In PhotoLoader there are two spots that read a file with File.ReadAllBytes into a local called `jpg` and then pass it to Texture2D.LoadImage. One is the coroutine that yields so the Processing overlay can draw. The other is the branch guarded by File.Exists that creates a 2x2 texture and then reads tex.width and tex.height. The byte array is just the file's contents, and LoadImage decodes it whether it holds a PNG or a JPG. The name `jpg` suggests a format assumption that the code never checks. I'm renaming it to `fileBytes` in both places. This belongs with the cleanup of ImageLoader, DetectFaceCasscade and EditToolOld, which fixes other unclear local names.

This is only a local rename. Each variable is scoped to its own block, so nothing outside the method can depend on the name. The yields, the texture constructors and the SetImage call all stay as they are. No new test should be needed. The check is that the file compiles and that loading a photo through either path still produces the same texture.